The text state dump of the game (the current view, its texts and open dialogs) cannot say which fighter skin a view shows, which map is loaded, or how each fighter stands. Battle-setup tests and anyone reading the dump need that: the skin picked on screen, the stage name, and each fighter's name, state, HP, health bar fill and position.

Today the dump gives the current view's type name and its texts, then each dialog's type and texts. That is enough for the menus. Once a fighter is picked or a battle starts, though, it says nothing about the skeleton skins, the loaded map, or the two fighters. So I add three things. For the view, I list every SkeletonGraphic child whose Skeleton.Skin is not null, by object name and skin, so the preview of the chosen fighter shows up. For the map, I find a MapInfo and print its name without the "(Clone)" suffix. For the fighters, I print one line for each BaseCharacter.

A fighter does not carry its own record, so I probably have to tell them apart by type. A PlayerControl is P1 and uses GameManager.player; anything else is P2 and uses npc. From the record I take display_name. From the fighter I take currentState's type name, or "-" when the state is null, then GetCurrentHp, hub.IMG_HP.fillAmount as a percent, and x. I format with the invariant culture so the output does not change with the machine's locale. Outside a battle there is no map and no fighters, so those lines just don't appear. Tests should pin down the skin shown after a pick, the map name, and full HP with the bar at 100% at the start of a fight.